Building the privilege XML fails or comes out wrong when a scope, privilege or constraint value contains curly braces. A brace-wrapped identifier, for example, can throw a format error or get mangled. Each privilege group should contain the formatted values exactly as given, whatever characters they hold.

In the loop over privilegeClaims, the code builds each PrivilegeGroup element with string.Format and then hands the finished string to sbPrivileges.AppendFormat as its format string. That formats the text twice. The first pass puts in the outputs of scopeClaimFormatter, privilegeClaimFormatter and sbConstraints. The second pass then reads that result as a format string. Any literal '{' or '}' in those values gets parsed as a placeholder. An unbalanced brace, or something like "{0}", throws a FormatException. Doubled braces collapse to single ones. Without braces the output happens to be right, which is probably why this has gone unnoticed.

The fix is to drop the inner string.Format and pass the template and the three arguments straight to AppendFormat, so formatting happens once. An alternative is to keep string.Format and call Append. Going through AppendFormat alone gives the same single pass and skips the temporary string. sbConstraints is still passed as the StringBuilder and is probably still rendered through its ToString. A test should feed a claim value or constraint text containing braces, including an unbalanced brace and "{0}". It should check that no exception is thrown and that the braces appear unchanged in the XML. A brace-free case should check the output matches today's.